The compatibility checks for block specs and styles pass a bare `2` as the log level for each "mismatch" diagnostic. Nobody reading the call can tell which severity that means, and it will go out of step if the level constants change. These calls should name their level through the logger's own named constants. Which messages are emitted must stay exactly the same.

Today `isCompatible` here checks container identity via `ReferenceEquals` on `what`, then `common.isCompatible`. On each failure it calls `com.selvano.common.log.Log.log(2, ...)` and returns false. The derived relative and reflow block specs and the style compatibility check use the same raw `2`. That number is probably what `Log.DEBUG` stands for, but I should confirm that `Log.DEBUG` equals 2 before swapping it in. If it doesn't, the change would quietly alter which mismatch messages survive filtering.

I'm replacing the literal with `Log.DEBUG` in every compatibility check. The message strings and the return logic stay unchanged. I'm keeping the fully qualified form where the file already uses it, and the short `Log` where the style file imports it. I won't add a helper wrapper, because a plain constant is the smallest honest fix. I should also grep the rest of the project for other `Log.log(2,` calls that need the same treatment. A test isn't really needed beyond confirming it compiles and that `Log.DEBUG` equals 2.